The KSN settings tile reports KSN as running only when the state is "Enabled". The KsnState values are being reworked so that the fully working state is "Online". The tile's toggle state and Running/Stopped status must follow that new meaning, or the tile will misreport KSN.

Right now the tile treats only KsnState.Enabled as on. GetState returns true for that value alone. In OnKsnStateChanged, when there are no filtered HIPS requests, KsnStatus becomes Running for Enabled and Stopped for everything else. The KsnState enum is probably being renamed or split elsewhere so that the connected, fully working state is called Online. This tile has to compare against that value. I keep the existing structure and swap the compared value in both places. I also update the doc comment so it says Online counts as Running.

The HIPS-limitation branch comes first and is unaffected. Any other KsnState value still maps to Stopped. I should check that other users of KsnState.Enabled are migrated too. A test should pin down three things: Online yields Running and a true GetState, every other state yields Stopped, and filtered HIPS requests still force RunningWithLimitation.